Lua scripts need to be able to work with a bound MonoBehaviour such as CameraAutoGyro through its generated wrapper: read and write its fields and compare or print instances. Nothing currently checks this from the script side, so a broken wrapper would only show up at runtime in game code. I want a test that covers it.

The existing LuaTests cases build a state with NewState, register wraps between BeginModule and EndModule, run a chunk with DoString and check the results from C#. That covers types like SearchPathTargetType, but nothing covers a real component wrapper: its struct-typed field (offPos, a Vector2), its float field (backSpeed), the equality and tostring metamethods, and its rejection of unknown members. I'll follow the same pattern. I register CameraAutoGyroWrap and AppFacadeWrap, create two GameObjects with the component, and call a Lua function through GetFunction(...).Invoke so both userdata arguments cross the boundary the same way game code uses them.

The script reads offPos.x and assigns a plain table to offPos, which checks the table-to-Vector2 conversion. It scales backSpeed, checks that g == g and g ~= other, and checks that tostring contains the GameObject name. It also expects pcall to fail when setting a nonexistent field. Returning AppFacade.instance checks static property access and that the same object comes back. The expected values, x = 21 and backSpeed = 0.5, depend on the component's field defaults, probably 20 and 0.05, so I need to confirm those before relying on them. The float comparison uses a precision of 4.